Unlocking the right fast-VCA popout group, by writing 0xff, throws InvalidCastException whenever the control's Parent is not an AudioDevice. The left-side unlock has the same problem. Unlocking should clear the fast-VCA user option on every control host, not only when the parent is an AudioDevice, and must not crash.

In ProcessRightVcaPopoutGroupSv_function, any value other than 0xff enables locking. For 0xff the code clears FastVcaRight_UserOptionSv on each entry in UserOptionControllerObj. It then casts this.Parent to AudioDevice and zeroes that device's FastVcaRightUserOptionSV. The hard cast is the fault: if the object sits under any other parent, unlock throws partway through. By then the per-controller options are already cleared, so state is left inconsistent. I could use an `as` cast with a null check. That would only skip the clear silently. The option is probably exposed on this object too, so clearing this.FastVcaRightUserOptionSV drops the dependency on Parent entirely.

I still need to confirm that this class declares FastVcaRightUserOptionSV and that nothing relied on the parent's copy being zeroed. The left-side handler gets the same fix with FastVcaLeftUserOptionSV. Tests should cover three things. Unlocking under a parent that is not an AudioDevice must not throw and must clear the object's own option. Each controller's option must reach 0. Values other than 0xff must still take the locking branch.